There is no way today to get design-combination forces for a frame group. After a linear static solve, a user who builds a combination such as 1.4G + 1.6Q should be able to read a grouped beam's combined local forces at chosen relative distances. An example is the midspan moment of a simply supported beam. Without this, results for the design cases cannot be checked or reported.

Right now a frame group can only mesh. It has nothing to say which cases its results are read under, and no way to return its local forces for a case. The design combination result code builds a dictionary keyed by each case as a LoadCombo and needs a per-group result for each entry. So the group has to supply two things. The first is the list of cases the combinations iterate over: the structure's load cases wrapped as LoadCombo, followed by the structure's combinations, in one object list because both kinds sit together. The second is local forces (Fx, Fy, Fz, Mx, My, Mz) at float relative distances for a given case.

I take the structure from the first frame's Parent. That assumes a group is never empty, and I should probably check that the mesher guarantees it. The forces method converts the float distances to doubles and hands off to a FrameResultGroup built for the group and case, rather than adding up per-frame results by hand here. The test should pin the 6 m simply supported beam under 1.4·10 + 1.6·5 = 22 kN/m. It should expect a moment of 99000 N·m at midspan and zero at the end at 0.